The loading screen code names its background sprite `widget_Loading`, even though it is a SpriteUV and not a UI widget. Across the project, similar local names (speaker1/speaker2, xx/yy, showPage, lineStart) hide what the values actually hold. Misleading names slow down anyone reading or changing the layout code, so names should say what each value is. Behaviour must not change.

In the loading setup, the background comes from `TextureCache.createWithSpriteFrameName("new-loading.png")`, a SpriteUV. The code calls `CenterSprite()` on it, adds it with `AddChild`, and then positions it at 80 left of the horizontal centre of `CIConfig.DESIGN_RESOLUTION`, vertically centred. Calling it `widget_Loading` implies a UI widget, which is confusing because the project also uses real UI widgets. The rotated label beside it is already named `label_Loading`. So `sprite_Loading` matches the type and follows the same underscore-prefix pattern. I won't call it something like "background", because the `sprite_` prefix matches other sprites in the project such as `sprite_Easy`.

This is a pure rename, so the one risk is a missed reference. The variable is used at its declaration, `CenterSprite`, `AddChild` and the later `Position` assignment, and all of these have to change together. A leftover reference simply won't compile. The same cleanup covers the other files with vague locals. There are no behavioural edge cases. A useful check is that the loading screen still shows the sprite and the label in the same places as before, and that the build succeeds.